In the 数据权限 form, the test only checks which groups rows are ticked in the data; it never confirms the grid actually draws a tick in a checked box. It also never checks that the form opens again from 用户管理 after 关闭. Both matter to anyone granting data permissions.

Today the test opens 数据权限 for admin and reads the ticked groups through GetCheckedRows, which returns only 财务. It then clicks the _Checked cells of rows 0 and 2, saves, checks usergroups, and closes. Nothing shows that the _Checked column paints a tick, so a grid that holds the value but draws every box the same would still pass. Nothing shows that closing leaves the form usable either. A second open from 用户管理 could fail, or come up without the user in its caption.

Before the clicks, I compare the pixel row through the middle of the _Checked cell for 财务 (row 1) with the one for 门店 (row 2), using the shared helper that renders the grid to a bitmap. I only require the two to differ, not exact colours, so theme and scaling don't break it. At the end I press 数据权限 in 用户管理 again and expect the caption "数据权限-admin". That proves the form reopens for the same user.